The launch and upgrade tests pin down what happens with out-of-range saved data: a saved stage of "7" falling back to the tutorial, and upgrade level 9 giving level-0 stats. That fallback should no longer be part of the tested contract. The tests should cover valid saved data only.

Today `LaunchGoesToTheSavedStage` runs three cases. With no saved stage it opens `0_Tutorial_Stage`. With "1" it opens `1_Rain_Stage`. With "7" it also opens `0_Tutorial_Stage`. The prefs check runs whenever `savedStage != "1"`, so it quietly covers both the fresh launch and the invalid "7" case, and expects the tutorial stage to be written back to prefs. In the rules tests, `UpgradeLevelsScaleStats` has a level 9 row expecting the same stats as level 0 (100, 10, 1, 1). Both rows encode how the game recovers from saved values beyond the known range. That recovery is probably being dropped or left undefined, so I remove those rows instead of rewriting them to some new expectation.

Once the "7" row is gone, `savedStage != "1"` is true only for null. I restate the condition as `savedStage == null` so it plainly says that a fresh launch writes the tutorial stage to prefs. Leaving it as `!= "1"` would wrongly suggest other saved values are still covered. The scene, window and empty-errors assertions stay as they are for the remaining null and "1" cases.